When the bus's research screen is open and the tutorial moves to a step it doesn't handle, such as selling energy, sending an engineer, destroying an obstacle, refilling a ship or buying a station, the tutorial arrow stays pointing at whatever it last targeted. Players see a stale, misleading hint. Steps not meant for this screen should clear the arrow.

In BusResearchState, the overrides for SetTutorialSellEnergy, SetTutorialWindow, SetTutorialSendEngineer, SetTutorialDestroyObstacle, SetTutorialRefillShip and SetTutorialBuyStation are all empty. When one of these steps fires while this state is active, nothing touches the GUI, so an arrow left over from an earlier step stays on screen. The fix is to have each of them call GUI.SetTutorialArrow(false). I am doing the same across the sibling states. BusBuildingState and BusUpgradeState point the arrow only for their own step, passing windowKey and the building or upgrade key, and hide it for every other step.

The alternative would be to hide the arrow once in the base class before dispatching. That would cut duplication, but the states override these methods per step, and one explicit call each keeps the behavior obvious. The research step itself probably needs a matching arrow call in this class, and that method still needs a look. A test should open the research state after a research hint, trigger a non-research step, and check that the arrow is hidden.